In the DrawBar test, after a crooked cross stroke fails and the operator chooses to retry, the next stroke can be judged wrong. One example is a finger that touches and lifts where the failed stroke ended. A correct cross should then pass, and the failure count should be exactly one.

In the fail branches of the draw test, after the pass/fail buffer is freed, the code goes straight to the alert and the "Do you want to try again ?" prompt. m_pointcount is never reset there. The points from the failed stroke therefore stay counted, and the retry starts on top of them. A quick touch where the last stroke ended probably joins that stale path and gets judged as a stroke, or spoils the next one. My fix is to set m_pointcount to 0 in each of the four fail branches, right after the free and before the retry decision. Resetting it only on "Yes" would leave the count stale in the auto-retry path when m_DoNotUseAlertWindow is not 1.

The test should pin down the sequence: a crooked cross that fails, then a short mousedown/mouseup where it ended, then a clean cross. The expected result is sState "PASS" and m_SimpleDrawStageFailCnt equal to 1, which proves the tap added no extra failure.